Our path tests only check composite path primitives on their own, or on a freshly created, empty composite-path object. Nothing checks that real surface geometry can be read out as a composite, moved and rotated, and written back so that the surface bounding box follows. Nothing checks that such a write can be undone. Nothing checks that an object keeps a composite assigned to it and does not share the caller's buffer. I want tests covering these round trips so that regressions in geometry editing, bounds and undo get caught.

Today the empty-composite test builds an empty `CompositePathPrimitive`, moves it, and checks that its box stays at zero. It also checks that a line primitive is not empty. It then creates a `CompositePathObject` through a bare `AnyObjectManager` from `EngineSession.Start().ObjectManager` and checks that an unset object has zero paths and evaluates to an empty composite. No test touches real geometry, no test writes a composite back, and undo is never exercised.

I'll add a test that takes the project from `EngineSession.Start().Project` and reaches the active surface's first geometry through the project, canvas and surface interfaces. It records `CalculateGeometryBoundingBox`, evaluates the geometry into a composite, moves it by (10, 20), and rotates it 90 degrees about its center. Inside an `AutoCancelUndoableActionContext` it sets the composite back. A quarter turn about the center swaps width and height and moves the corner by half the difference. So the expected box is x + 10 + grow and y + 20 − grow, with width and height swapped, where grow is (width − height) / 2. After the context is disposed, the cancelled action should restore the original box exactly. Comparing the whole `RectangleF` with `Assert.Equal` pins that down.

The empty-composite test grows into an ownership check, and the line-primitive assertion goes. The object is now created through `project.ObjectManager`, so it lives in the same project as the geometry, not in a standalone manager. The composite is first filled from the surface geometry, so it holds real content. A fresh object still reports zero paths. After `SetCompositePathPrimitive`, I clear the caller's composite with `SetEmptyDefault` and check that the object reports one path. Evaluating it again should give a non-empty composite. That proves the object copied the data rather than aliasing the buffer. The null-argument `ArgumentNullException` check stays. I also now go through `.Interface` on `CompositePathInterface`, matching how the other interfaces are reached.

There are edge cases. The rotation arithmetic assumes the geometry's box is axis-aligned and that the rotation is exact, so the `Box` helper's tolerance matters. Probably it uses an approximate float comparison, which I should confirm. Only the final undo check uses exact equality, which relies on undo restoring the stored data and not recomputing it. The single-path count assumes the default geometry at index 0 is one path; I should check the default project content.